The MD5 helper class is a stub: both `GetHashInt` and `Hash` throw `NotImplementedException`. The game needs real MD5 values, as lowercase hex strings for things like mission GUIDs of map files and score checks, and as an integer for seeds derived from a GUID.

Right now the class declares `GetHashInt(string)` and `Hash(object)`, and both throw `NotImplementedException`. So any caller that hashes a map file or derives a seed from a GUID fails at runtime. It also imports `System.Collections.Generic`, `System.Xml` and `UnityEngine` without using them. I'll build on `System.Security.Cryptography.MD5` rather than hand-rolling the algorithm. Because the class is itself named MD5, I have to fully qualify the framework type.

`Hash(object)` is too loose a signature. Callers probably pass either file bytes or a string, so I'm splitting it into `Hash(byte[])`, which formats the digest as lowercase two-digit hex, and `Hash(string)`, which UTF-8 encodes and delegates. `GetHashInt` takes the first four bytes of the digest via `BitConverter.ToInt32`, which depends on the platform's byte order. A caller that only worked because `object` accepted other argument types still needs a look.

Tests should check the known digest for the empty string and for "abc" in lowercase hex. They should also check that the byte and string overloads agree for the same UTF-8 input, and that `GetHashInt` is stable across calls.